The shop tests cover listing the gold store's goods and buying through SureBuy, but nothing checks the market's refresh button. I want a test that shows a confirmed refresh asks the server to renew the gold store's goods (C0913) and that the new goods then replace the old rows. It should also show that once the day's five refreshes are used, the next press is refused with a prompt naming the VIP level that allows more, and nothing is sent. Without this, a regression in refresh or its daily cap would go unnoticed.

The shop tests open the market, which asks for the stores' goods (C0910) and lists the gold store's rows. A picked row opens SureBuy, and buying sends C0918. An existing test checks that a refused buy shows a prompt and sends nothing. Refresh has no test. It is a second path that changes the listed goods and is capped per day, so I am adding a test beside the buy tests in the same style, reusing OpenMarket and the Rows path prefix.

I script the fake game so that a C0913 request is answered with two messages. The first is a fresh goods list for the gold store: a single item, id 2302, count 5. The second is a successful refresh reply with currentRefreshTimes set to 5. The test clicks Btn_Refresh, then accepts the SystemPromptWindow. It waits until row 00000001 is gone, which proves the one-item list replaced the old one. It then checks two things: the request carried the gold store's storeType, and the first row's Lbl_Cost reads "5000".

Next I call Forget, which probably clears what the fake game has recorded, so that a later Asked check looks only at the second press. Because the refresh count now stands at the limit, pressing Btn_Refresh again should show a prompt whose Lbl_Content contains the Investment_VIP_Not_Match text for level 1. Asked(0x09, 0x13) must stay false. Waiting on both the window and its text guards against passing on the earlier confirm prompt. Finally I click Cancel, so the prompt does not stay open into the next test. No other code changes; the header comment of the file gains a line about refresh.